The console host can't yet play a stage the way a careful player would. "hold S" keeps the touch down the whole time, so balls fly into ring borders and the run fails, and scripts can't reach later stages. I want a "hold S clear" form where the touch is down only while the fire line ahead is clear of borders. I also want a --quality N option so the player's quality level, and with it the shader LOD, can be chosen. Finally, the host should find Assets/ when run from inside the project tree even if the binary is built elsewhere.

Today the "hold" command sets EngineHost.MousePosition, either to FirePoint() or to the X Y given, and sets MouseHeld to true. It then calls Frames for the duration and clears MouseHeld in a finally block. Frames only loops EngineHost.Step until the frame count is reached or QuitRequested is set. So the touch is down on every frame, and the ship fires no matter where the rotating rings' borders are. A scripted run can't get through a stage with borders, which makes the console useless for checking anything past the first hit.

I'll let Frames take an optional aim flag that defaults to false. When it is set, Frames sets MouseHeld from Aim.Clear() just before each Step. Deciding per frame, right before the engine reads input, is the only way to follow the rings as they turn, because a single up-front decision would go stale within a few frames. Because the flag defaults to false, "wait" and every other caller of Frames behave as before. The finally block in "hold" still releases the touch at the end, whatever the last aimed frame left it at.

The judging itself goes in a small Aim class. Two ways suggest themselves. One casts rays on the border layer from FirePos, which is what the laser sight shows, and that version is Aim.Sight. The other predicts where each border will be when a ball arrives there. The ball takes time to travel: at 30 units a second it spends a few frames crossing to the rings, and a border that is off the line now can rotate onto it. So Clear estimates each ring's turn rate from its yaw on the previous frame, advances each border on layer 16 by that rate times the ball's arrival time, and compares the result against the lane angle. It widens the window by the border's half width, the ball's radius and a margin. Near-miss and TNT pieces are allowed to be hit, so only the border layer counts. Outside the game scene, or with no tank or FirePos, Clear returns true, so a clear-hold elsewhere acts like a plain hold.

For parsing, "clear" is recognised only when there are exactly three tokens and the third is "clear". "hold S X Y" needs four tokens, so it is still read as a position. With "clear", the position falls back to FirePoint().

The other two needs are small. The --quality option calls QualitySettings.SetQualityLevel while the options are parsed, and uses int.Parse just as --seed does. The usage comment documents the default as 2. The assets search now tries the working directory after AppContext.BaseDirectory, walking up from each to a folder holding Assets/Resources, and $GAME_ASSETS still takes precedence. I'll update the usage header for all three changes. Alongside this, ScreenText collapses runs of repeated events into one line with a count, since aimed holds can produce long runs of the same event.

Tests should show the following. A "hold S clear" through a stage with turning borders ends without a border hit, where a plain "hold" of the same length fails. "hold S X Y" still holds at the given point. "wait" never changes MouseHeld. The touch is released after an aimed hold. --quality N reaches QualitySettings. The host finds Assets/ when started from inside the tree with its binary outside it.